When the SDK client deserializes a response, a string that merely looks like a date loses its original text if it sits in an object-typed value, such as the value of a generic field on a page. It gets turned into a date, or comes back reformatted and shifted to UTC. Callers need such field values to come back exactly as the server sent them. Real DateTime properties such as a page's creation time must still be read as dates and normalized to UTC.

The client's DeserializationSettings use ISO date formatting and convert incoming dates to UTC. They do not set DateParseHandling, so Newtonsoft's default applies. With that default the JSON reader turns any date-shaped string token into a DateTime before the contract knows what the target type is. For a strongly typed DateTime property that is harmless. For a property typed as object, like the Value of GenericFieldDtoT, the token is already a date. The caller then gets a DateTime, or a string re-rendered in UTC, instead of "2024-05-01T10:00:00+02:00".

My fix is to set DateParseHandling to None on the deserialization settings only. Tokens then stay strings at the reader level. When the target member is a DateTime, the serializer still converts the string, and DateTimeZoneHandling.Utc still normalizes it. A custom converter for object-typed fields would be narrower but would miss other object-typed spots. DateParseHandling.DateTimeOffset would keep the offset but still wouldn't return a string. The request settings stay as they are, since parsing has no effect when writing. I'll also update the comment above the settings to say that a string becomes a date only for a DateTime property.

For the test, I'll extend ModelsKeepTheirClassesThroughTheClientSettings. I'll give the page a CreatedOn in UTC. Before reading, I'll rewrite the serialized "08:00:00Z" into the equivalent "10:00:00+02:00" offset form, so the test shows an offset date still lands as the same instant with Kind Utc. I'll also add a generic field whose value is a date-like string with an offset, and assert it comes back verbatim. I need to add using System for DateTime and DateTimeKind.